The packet-building code in the Dorleren packets namespace is cluttered with explicit byte casts on plain numeric literals passed to AddByte, such as the packet IDs for L001/L002 and the trailing zero bytes. The casts add noise and are written inconsistently across files. I'd like these literal calls tidied up across the packet classes so the byte sequences read cleanly. Every packet must still produce exactly the same bytes as it does today.

In the waypoint packet builder, the link-protocol switch writes 0x23 for L001 and 0x2b for L002, then a 0x00. The D109 and D110 branches each start with a 0x01. Every one of these literals is wrapped in a (byte) cast before going to base.AddByte. Other packet classes do the same with (Byte) or ( byte ): device info, date/time, almanac, waypoint category, track log and the command packets. The casts do nothing. In C#, a constant int expression whose value fits in a byte converts to byte implicitly, and every literal here is between 0 and 255.

The one real risk is overload resolution. If AddByte had an overload taking int or some other wider type, dropping the cast could quietly send the call there. I need to confirm that AddByte on the packet base class has only the byte-parameter form before I strip anything. I'm touching only constant literals. Casts on non-constant values, such as (Byte)this.UtcDateTime.Month, still need the explicit conversion and stay. The Convert.ToByte expressions that pack display mode and color in the D109 and D110 branches are not part of this cleanup, so I leave them exactly as they are.

Because the compiled calls should be identical, the emitted bytes must not change. A useful test builds each affected packet, including the waypoint packet under both L001 and L002 and the D109 and D110 waypoint types, and checks the exact byte sequence. The leading packet IDs and the zero and 0x01 bytes are the parts to pin down.